When a module launched through the host throws during execution, the process-wide current directory stays pointed at the module's base directory. The host's working directory should always return to what it was before the launch, whether the module exits normally or fails.

In the host, launching a module saves the current directory and switches it to the module domain's BaseDirectory. It then calls ExecuteAssembly synchronously and switches back afterwards. The restore call sits on the success path only. When the module's entry point throws, the outer catch swallows the exception and the restore never runs, so every later relative path in the host resolves against the failed module's folder. The fix is to wrap ExecuteAssembly in try/finally with the restore in the finally block. I keep the outer catch-all as it is, so the call still reports nothing to the caller. I also update the comment, which currently admits the leak.

The test compiles a tiny executable whose Main throws InvalidOperationException and places it under a fresh install folder. It checks that compilation has no errors and records the current directory. It then calls Host.LaunchModuleAsync and asserts the directory is unchanged. Because the launch runs synchronously, the assert safely runs after the module has finished.